Lists and reports for chats, user sessions, clients, external outlays, corporations and external documents read a search index. That index does not follow saves and deletes, so those screens show stale or already-deleted entries. Each save or delete of these objects should bring the index entry up to date, and it should happen in the same storage transaction as the object's own write.

Today Save and Delete in the base data object each build their own storage reference by hand. They open it, begin a transaction and call DoSave or DoDelete. On success they run CheckReferenceIntegrity, then end the transaction with the status and close. Any exception is passed to Close and logged. I want the subclasses to override DoSave and DoDelete so that, after base success, they sync their search index entry through IndexSynchro. On save this only happens when the object is not deleted, and on delete it removes the entry. Because those overrides run inside DoSave and DoDelete, the index write shares the transaction and rolls back with it.

The duplicated open, begin, integrity check and end block seems to be what Context.Storage.Transaction(work, true) does. I will call that with DoSave or DoDelete instead of keeping two copies. I probably read the boolean as "check reference integrity", but I still need to confirm that this helper also closes on exceptions and logs them. The specific save or delete log messages go away unless the helper logs. Clearing the change tracker still depends on a Success status. A test should save and delete a chat, and check that the index entry appears and disappears. It should also check that a failed integrity check leaves the index untouched.